Theme brushes and pens are fetched through vaguely named getters such as GetHoverBackgroundBrush, GetBorderPen and GetBrush. Those names don't say which UI element a brush belongs to, so it's unclear which theme entry drives a given control. Callers should reference theme brushes by what they paint.

In this panel's theming code, the remove button's hover background comes from ThemeColors.Brushes.GetHoverBackgroundBrush(). That same brush is passed for three of the button's background states through ApplyCustomBackgroundStyle. The button shows the window header close bitmap, so what it really wants is the close-button hover background. The generic getter hides that. Other callers have the same problem: GetBorderPen, GetBrush, and SeparatorPen() don't say where they are used. The plan is to replace these method-style getters with element-specific brush properties and move every caller over.

Here the right property is WindowHeaderCloseButtonHoverBackBrush, the same one the close-account tooltip uses next to its close images. I'm reusing one property per element instead of adding a per-call factory. Only the source of the brush changes here. The same brush still goes to the same three states, and the bitmap calls stay as they are. The old getters probably need removing in the brushes class, and every remaining caller still needs a look. A test should check that the hover brush matches the theme's close-button hover colour after a theme change.